The runtime class that coordinates the live service, game bridge, overlay and rule engine has a few names that make it harder to read. The rule engine field and constructor parameter are called just "rules", so they look like the rule list the same code loads and filters, not the engine that runs them. In the live-event path there is also a one-use local that holds a timestamp for a single property assignment. I want these names cleaned up so the code says what it means, with no change in behaviour.

Today GarriBexRuntime keeps its RuleEngine in a field named _rules, and its constructor takes it as a parameter named rules. The same class also deals with rule collections. The reload path works with a fresh set and with changedRuleIds, and the event handler builds a "matching" list of rules filtered by mode and by RuleAllowed. So the calls _rules.ResetRuleState, _rules.ResetCounters and _rules.ProcessAsync(evt, matching, ...) read as if a collection were doing the work. The name hides that this is the engine that owns rule state and counters and runs the actions.

I'm renaming the field to _ruleEngine and the constructor parameter to ruleEngine, matching the type. I'll keep the underscore field convention the class already uses for _db, _live, _bridge, _overlay and _telemetry, rather than inventing a new one. The three call sites are in the reload path, the session start path and ProcessAsync, and they move to the new name.

The parameter rename is the one place this could reach outside the file. Any caller that passes arguments by name, or any DI setup that binds constructor parameters by name, would need a look. Positional construction and type-based injection are not affected. I'll search the project for "rules:" near GarriBexRuntime construction before I finish.

In the live-event forwarding block, timestampMs is computed right before the LiveDisplayEventMessage initializer and used only for TimestampUnixMs. I'll inline evt.Timestamp.ToUnixTimeMilliseconds() into that property. Order of evaluation doesn't matter here: the conversion is a pure read of evt.Timestamp, and the other properties come from the same evt, so moving it into the initializer gives the same value. The guard that skips Timer, ViewerCount, Connected, Disconnected and LiveEnded stays as is.

This fits a wider pass over unclear local names elsewhere in the project. ruleCount becomes ruleActionCount in the web bridge, so it can use the shorthand property form. before2 becomes actorsBefore in the interactive module service. by3 becomes stepDistance and sp goes away in the battle movement and spawn code. A reused migration command variable becomes startupCommand. None of those touch this class, but the runtime change should follow the same rule: names that say what they hold, and no behaviour changes.

Since this is purely a rename and an inline, there's no new logic to test. What existing or new tests should pin down is that behaviour stays the same. Reloading rules still resets state for the changed rule ids. Starting a session still resets the engine's counters. A non-excluded live event still reaches the bridge with TimestampUnixMs equal to the event timestamp in Unix milliseconds. Rule processing still gets the same matching set. A clean build is the main check, because any call site I miss will fail to compile.